UnderFTP can only connect over FTP, FTPS and SFTP. Users whose servers allow only SCP over SSH have no way to reach them. SCP should be offered as a selectable protocol, show its own readable name in the UI, and default to the usual SSH port.

The ProtocolKind extension methods map each enum value to three things. The first is a display name such as "FTPS (explicit)". The second is a short label such as "FTPS". The third is a default port: 21 for FTP and FTPS explicit, 990 for FTPS implicit, 22 for SFTP. Once the enum gains a Scp member, every one of these switches needs an arm for it. Without one, the display name and the label would drop to the protocol.ToString() fallback. Worse, the port would drop to the 21 fallback, which is wrong for an SSH-based protocol. I add Scp arms that return "SCP" for both names and 22 for the port, matching SFTP. I keep them as separate arms rather than a shared pattern so each protocol stays explicit.

Other code probably still needs a look. Session factories, connection dialogs and anything else that switches on ProtocolKind would otherwise treat SCP as FTP. The POSIX listing parser tests and the remote copy progress and result records being added suggest SCP browsing runs through shell listings. A test should pin that Scp gives "SCP" for both names and 22 for the port.